The service level agreement tests cover the manager's typed lookups, such as the positions for a company and a position by its BO id. They do not check the DataTable queries or the uniqueness checks. Two gaps follow. First, nothing shows that the agreements-by-company and positions-of-an-agreement tables return the right rows. Second, nothing shows that a deleted position drops out of the positions table and frees its BO id for reuse. We also have no check that an external SLA id is unique across agreements. These paths feed the UI and validation, so they need coverage.

The lifecycle tests already create an SLA with a company, a priority group and an urgent position, then assign a responsible user. They assert the typed lookup GetPositionsForCompany and the history entries. The deletion test checks that the position status becomes DELETED, that the history ends with "SLAPOSITION.Deleted", and that the company lookup comes back empty. It also checks that GetPositionByBoId still finds the deleted position. The DataTable methods and the validation helpers are never called, so I am extending the existing scenarios rather than writing a separate fixture.

Right after creation I read GetServiceLevelAgreementsByCompany(null, company.Id) and expect exactly one row whose tbServiceLevelAgreement_ID matches the SLA. I also read GetPositions(sla, null) and expect one row whose tbServiceLevelAgreementPosition_ID matches the position. The ids come back as database objects, so I pass them through Convert.ToInt64 before comparing. Using Single() also pins the row count. After deletion the positions table should have zero rows. That would be consistent with the company lookup filtering out deleted positions.

The uniqueness checks carry the edge cases. A new position that reuses the deleted position's BO id should validate as unique, because deleted positions probably no longer count. GetPositionByBoId still returning the deleted one is a different question, so I leave that assertion in place. For the external SLA id, a fresh ServiceLevelAgreement that claims the existing id must fail, while the SLA itself checking its own id must pass. That second case guards against an agreement flagging itself on re-save.